The sync client tracks pending requests in a plain dictionary that several threads touch at once, which can corrupt it or throw under load. Shutting down the client also leaves the server side open, so it lingers after disconnect. Requests should be tracked reliably across threads, and the server should be released on close.

Right now `_dicRequests` is a plain `Dictionary<Guid, MessageSender>`. Requests are probably added from the sending thread and removed or looked up from the receive or keep-alive callbacks. A plain dictionary offers no guarantees under concurrent writes. I'm swapping it for a `ConcurrentDictionary` and typing the field as `IDictionary`, so existing `Add`, `Remove`, `ContainsKey` and indexer calls still compile. I'm not wrapping each call in a lock. Through the interface, `Add` still throws on a duplicate key, and a check-then-act sequence is still not atomic. I still need to look at each call site for that pattern. The sync registry in the other class gets `lock (_dicSyncs)` instead.

In the shutdown path, the client and the keep-alive monitor are closed, but `_objServer` is not, so I'm closing it too, guarded by a null check. A test should fire many concurrent requests and responses without exceptions, and check that after close the server no longer accepts connections.